Several spots in the Android views and fragments carry explicit casts that do nothing: the value already has the target type, or C#'s implicit conversion gives the same result. They make the code look riskier than it is. Remove them without changing any scale, position or length-limit result.

In the zoom code, MinScale is computed as `(float)_viewState.ViewWidth / (float)_viewState.ContentWidth`. Once the left operand is float, the division is already floating-point, so the second cast does nothing. The comment's example, 1080 over 2700 giving 0.4, holds either way. In the clamp, `_minPosition.X` and `.Y` are ints and are cast to float before `Math.Max`. The other argument, `Math.Min(x, _maxPosition.X)`, is probably already float, so overload resolution picks the float `Math.Max` anyway. The real trap is integer division, so I keep the cast on ViewWidth.

The fragments follow the same pattern. `Math.Min(255, int.MaxValue)` is plainly int. For `viewModel.MaxLength` I need to confirm it is int, because if it were long, dropping the `(Int32)` would not compile. A test should confirm MinScale still comes out at 0.4 for those widths and that clamped positions are unchanged at both bounds.